The test harness cannot handle the program opening two dialogs one after another. When a handler shows a file dialog and then a message box, the helper that answers "the next dialog" may pick the wrong window, and the test stalls or presses a button on the wrong form. Tests also cannot check what a message box said. The new File menu tests need to answer a particular message box and then assert on its text.

Today Answer starts a 100 ms WinForms timer on the UI thread. On each tick it takes the last visible open form that is not Main and passes it to the callback. AnswerMessage clicks the first button whose caption matches. If a file dialog is still up, or a second box is about to appear, "last visible form" can be the file dialog. The lookup for a button such as "Yes" then fails on that form. The timer has already been disposed by then, so the real message box is never answered and the test hangs. I will add an optional predicate to Answer and default it to null, so current callers such as AnswerFile and AnswerCancel still take any dialog. AnswerMessage will pass a predicate that accepts a form only if it has a button with the wanted caption. That way the timer keeps waiting until the right box shows up.

For the text, I will read it by reflection from the form's private field msgbox_text, since that is where Mono's message box keeps it. The read uses a null-conditional, so a different form type gives null instead of throwing. I store the text in a Message property just before the click. Tests should pin down two things. First, a save that shows a file dialog and then a message box gets both answered. Second, Message holds the expected text afterwards.